Calling terrain_reset_grass with a terrain entry that has no Terrain assigned throws before anything happens, even when all is true and every other tile should be cleared. A missing Terrain should not break the reset: alone it should do nothing, and with all it should still clear every tile.

Right now terrain_reset_grass starts by building a zero-filled detail array sized from preterrain1.terrain.terrainData.detailResolution. It reads this unconditionally, before it even checks all. An entry with no Terrain therefore fails on that first line, and the whole-set reset never reaches the other tiles. An early return when the terrain is missing looks tempting, but it would also skip the all case, and that is the case that should still work. So I will only guard the initial sizing. When preterrain1.terrain is present, the array keeps its detailResolution size. When it is missing, the array starts as an empty zero-by-zero array, and the per-tile loop sizes it for each tile. I will use Unity's implicit bool check on the Terrain so that a destroyed Terrain is treated like a missing one.

I still need to confirm that the all == false path does not touch a missing terrain after the declaration. The test should fix both calls. First, a fresh terrain_class with all false should be a harmless no-op. Second, the same entry with all true should still zero a tile that was given a nonzero detail value beforehand.